Saving a temperature program in the program editor goes wrong in two ways. When the rising-time check fails, it only beeps, and the invalid rows are still saved. Modules are also refreshed with the wrong program. The save should stop on a validation failure, and each module should get its automatic-mode temperature from the program that was just saved.

When a temperature program is saved, the code sets TemperatureProgram, runs KontrolaMaximalnichCasu, and beeps if labelItemStatus is not empty. Nothing stops it there, so it still compares the grid against the program, writes the rows, pushes temperatures to all modules, and marks the program for sending to the master controller. The comment says as much. I'll return right after the beep, so a failed check writes nothing and nothing gets flagged for sending. TemperatureProgram is already set to true before the check and still gets set on failure. That needs a look, but I'm leaving it alone here.

The second problem is SetTemperatureForAutomaticModetoAllModules, which receives mCisloProgramu. That is the 0-based index into mPrograms, while modules hold AssignedProgram 1-based. I'll pass mCisloProgramu + 1 cast to byte. I still need to confirm that the method really compares its argument to AssignedProgram. Tests should check two things: a failed check leaves the program unchanged and not marked for sending, and saving program index 1 updates only the modules assigned to program 2.